The AdMob banner is not held to the remote banner rules. ShowGoogleAdsBanner can put a banner up whenever it is called, even when those rules say no banner should show yet. The banner is also not tied to AdMob alone as its provider. We want banner shows capped by the remote rules, with AdMob as the only banner provider. Once the remove-ads purchase goes through, the banner must end up destroyed. The service test should prove all three, because a stray banner is what the rules exist to prevent.

Today the ads manager shows the banner through CreepAdsManager.ShowBanner without asking ShowAdsHelper whether a banner is allowed. It also never narrows the banner providers, so a banner could probably come from any configured network. The fix in the ads manager is to set the banner providers to GoogleAds only, right after base.Init. Then, in the show coroutine, it should stop with yield break before the "show" step when ShowAdsHelper.CouldShowBanner() is false. Putting the check inside the coroutine, rather than at each caller, keeps every entry point under the same rule.

The scenario test in ServiceTests needs to pin this down. After RefreshSessionsCounter, I enable GoogleMobileAds.Api.TestAds.HasBanners and call ShowGoogleAdsBanner(false) before the AppLovin interstitial runs. Once the interstitial is shown and counted, I check that the GoogleAds banner state does not reach Loaded within a short wait of 1. That shows the rules held back the earlier request. I haven't confirmed exactly which rule CouldShowBanner applies at that point, probably a session or show-count condition, so that still needs a look. A second ShowGoogleAdsBanner call after the interstitial should then reach Loaded with the default wait.

Later in the same test the remove-ads purchase disables ads. I assert that the GoogleAds banner state is Destroyed there, so the purchase tears the banner down and does not merely hide it. After that I reset TestAds.HasBanners to false so later tests don't inherit banners. The negative check uses a short timeout because a bare Until that never succeeds would only waste time. The index [0] assumes GoogleAds is the single banner provider, which the new provider set ensures.